The score entry dialog (得点) should only report OK once the entered score has been stored under "KIROKU" in its shared data. Today, confirming with OK and storing the value happen in two separate places, so whatever reacts to the dialog closing with OK is not clearly guaranteed to see the new score. This matters when the long jump / shot put page is driven through its real dialogs. The rank dialog (順位, "JYUNI") needs the same fix.

Right now buttonOk carries DialogResult.OK on the button itself, and a separate Click lambda writes (int)numericKiroku.Value into sharedData.Volatilly under "KIROKU". So the dialog's OK result comes from the button's own setting, while the value comes from a Click handler that is wired up separately in the same constructor. Nothing in the code ties the two together. A caller, or a test host that opens this dialog and answers it like a user, probably only sees the DialogResult, and it cannot rely on the score already being stored at that point. I want one place that stores the value first and only then sets this.DialogResult = DialogResult.OK.

So I'll remove DialogResult from buttonOk and have a named OnClickButtonOk handler do both steps in that order. AcceptButton stays buttonOk, so pressing Enter still goes through the same path. Cancel keeps its DialogResult.Cancel and writes nothing. CM02500 has the same two-part setup for "JYUNI", so it gets the identical treatment. A test should open the dialog, enter a value, confirm with OK, and check two things: the shared data holds exactly that value, and the dialog result is OK. It should also check that Cancel leaves the stored value unchanged.